The vehicle category lookup panel opens in the wrong place next to the car class code field. Its position is worked out from the nationality lookup panel's width and the nationality code field's height. It should sit beside and just below the car class code field, sized to itself.

When the category lookup opens, the code calls adjustVehicleCategoryDataGrid and maps txtCarClassCode's location into form coordinates. The horizontal offset then subtracts panelNatLov.Width, and the vertical offset adds txtPrsNationalityCode.Height. Both belong to the nationality lookup, probably copied from that handler. So panelCatLOV lands in the right spot only if the two panels and the two text boxes happen to share sizes. When panelCatLOV's width differs from panelNatLov's, the panel shifts sideways, possibly off the form edge.

The fix uses panelCatLOV.Width and txtCarClassCode.Height, so the placement depends only on the controls involved. The rest of the handler stays as it is: showing the panel, focusing the search box, moving the close button. A test should open the lookup and check that panelCatLOV's left edge equals the field's client X minus txtCarClassCode.Width minus panelCatLOV.Width. It should also check that the top equals the field's Y plus its height, even when the nationality panel is resized. Other lookups in the file may have the same copy mistake and are worth a look.